The byte buffer class in the FrameWork namespace does not read and write multi-byte values consistently. The writers for int and short always emit little-endian bytes by hand. The readers for int and short go through BitConverter, which follows the host machine's byte order. On a big-endian host, or anywhere byte order matters, a value written and then read back can come out different. Doubles are split into two int halves and rebuilt from them. I want int, short and double to always read and write as little-endian, so that serialized data means the same thing on every platform.

Right now ReadInt and ReadShort call BitConverter.ToInt32 and ToInt16 at the offset returned by Take. Those calls use the platform's native endianness. WriteInt shifts and stores four bytes from low to high, and WriteShort stores the low byte and then the high byte, so the writers are explicitly little-endian. On a little-endian machine the two sides happen to agree. On a big-endian one they don't. ReadDouble reads two ints, masks the low half through a uint cast so sign extension can't corrupt it, and combines them into a long for Int64BitsToDouble. WriteDouble does the reverse through WriteInt. That works, but only because the int paths are consistent underneath it.

I want every path to state its byte order, so I'll use BinaryPrimitives with the LittleEndian variants on a span over m_pBuffer at the position from Take or Put. That keeps the existing wire format: little-endian is exactly what the writers already produce. I could just swap BitConverter for manual shifts on the read side. BinaryPrimitives, though, matches readers to writers in one obvious call each and checks the span length. For double, I'll reserve all 8 bytes with one Take(8) or Put(8) and use Read/WriteDoubleLittleEndian. The byte layout stays the same as before, low 32 bits first, and the double paths no longer depend on ReadInt and WriteInt or on the sign-handling trick. The new using for System.Buffers.Binary has to go in. AsSpan(nPos) runs to the end of the buffer, and the write only touches the first few bytes, so Put still has to have reserved enough room.

Tests should round-trip negative values, int.MinValue, short.MinValue, and doubles such as NaN, -0.0 and large exponents. They should also pin the exact byte sequence, for example that 0x01020304 is written as 04 03 02 01. Other readers such as ReadInt32, ReadInt16 and the ushort and date paths still need a look for the same BitConverter dependence.